Several helper, flag and method names in the DM550 programming tool do not say what they do, and some say the opposite. The receive handler carries a misspelled name. A routine called as a copy actually fills a buffer with one byte. A flag named only with a number controls whether the start-up picture is written. The OS name field and the hex-digit converter have cryptic names, and the registry save helper's name hints at unrelated behaviour. Please give these clear, accurate names so the code reads correctly. The tool's behaviour must not change.

In MainForm, Comm_DataReceived reads bytes into bufRecv and then calls RevDateOperation, which walks the exchange state machine on flgComState. The name is a garbled form of "receive data", and the comment above the buffers repeats the misspelling. SetPassword and the pack loader both call Memcpy(buf, 0, length, 0xFF). That call takes a fill byte, not a source array, so it is really a fill over the range. The real copy is done afterwards by Arraycpy. Anyone reading Memcpy next to Arraycpy would expect two copies, so the current name misleads.

The write path sets flagFollow1 from flgPicLoaded and chboxStartPIC.Checked. It then picks maxWriteProgress as 221 or 181 from that flag. In the flash loop, the same flag lets addrFlash values between 181 and 220 send 0x9A blocks built from addrFlash - 181, and it decides whether the loop ends at 181 or 221. So flagFollow1 means "the picture follows the main data", and I rename it flagFollowPic. I am not sure what flagFollow2 is for from this code, so I leave its name as it is rather than guess wrong. Elsewhere, GetOS.OSstm holds "WindowsXP" or "Other", and every list-scroll routine switches on it, so OSName fits. CheckASCII turns a hex digit into its value, and its doc comment says any other character gives 15. HexValue says that directly. The language menu handler calls SaveRenewWaysToRegistry with LanguageKey, and SaveToRegistry describes what that call does.

I could replace the fill helper with a plain loop or a framework fill call at each call site. I would rather keep one named helper and fix its name. The helper is used in more than one place, and the calls already share its argument order of buffer, start, length and value. The fix is purely about naming. Reworking the bodies would risk changing behaviour in code that talks to hardware, so I rename and touch no logic. The Memset and SaveToRegistry definitions live elsewhere and need the same rename. So does the HexValue definition, and every caller of each.

A rename changes nothing in what gets persisted. The key stays LanguageKey and the value stays flgLanguage.ToString(), so a language setting saved before still loads the same. The OSName strings stay "WindowsXP" and "Other", so the switch cases still match. The HexValue body stays the same, so the mute-code string built from textMuteCode still pads with '0' and formats each value with "X". Comm_DataReceived keeps its name. The handler that is subscribed and later removed with -= in the flash loop is the same method, so the event wiring is untouched.

What else has to move with this: every reference across the project to these names. That means the other scroll routines using GetOS.OSstm, the mute-code builder in the channel editor, and the definitions of Memcpy and SaveRenewWaysToRegistry. It also means any other read or write path that calls RevDateOperation or reads flagFollow1; these are probably in files I still need to search. A string lookup by name, such as reflection or a designer reference, would not break the build, so I should grep for the old names as text and not rely only on the compiler.

For tests, a clean build is the first guard. After that, I want behaviour pinned down. SetPassword should still leave the 12-byte field padded with 0xFF after the text bytes. HexValue should return 0–9 for digits, and 15 for a character that is not a hex digit. A write with the picture loaded and chboxStartPIC checked should still run to 221 blocks, and without the picture it should stop at 181. The saved language should still round-trip through the registry.